The code that turns an engine annotation type into a tool object in CreateAnElement switches on bare integers 4097 through 4109. A reader cannot tell which tool each number means without looking up the mapping elsewhere, and a wrong number would go unnoticed. The switch should name each annotation type through the existing annotation-type enumeration. The same tool should come back for every value as today, and unknown values should still produce nothing.

Right now CreateAnElement takes an int AnnType and matches it against literals. 4097 gives TextTool, 4098 RectangleTool, and so on up to 4109, which gives NoteTool. Any other value hits the default case and returns without creating an element. The numbers carry no meaning on their own. They also repeat a mapping that the AnnTypes enumeration presumably already encodes. The group-collection code has the same switch over 4097 and up, so both places should be updated together to keep them in step. I plan to cast AnnType to AnnTypes in the switch and use the named members FT_TEXT through FT_NOTE. That is better than adding local constants or a lookup table, because the enum already exists and keeps the sets consistent. Leaving the parameter as int means callers don't have to change.

The main risk is the values. Each enum member has to equal the literal it replaces. FT_ANNSTAMP must be 4104 and FT_BLOCKHIGHLIGHT must be 4108, and I still need to check the enum's definitions to confirm this. Casting an int that no member matches is allowed in C#, so out-of-range values still reach default and return, and behaviour stays the same. A test should pass each value from 4097 to 4109 and check which tool type comes back. It should also pass values just outside that range, such as 4096 and 4110, and confirm that no element is created.